The config path is worked out from the executable's location by stripping a "file:\" prefix from the assembly's code-base URI. When the program runs from a network share, other URI parts survive, so the computed folder and config file path are wrong and the .xml configuration is not found. The path should come out as a plain local path wherever the executable lives.

Right now static_ConfigPathFile and static_ConfigPath are built by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase and then removing the literal "file:\\" text. CodeBase is a URI, not a path. That string replace only works for the common local-drive case. The existing comment already admits that a network-share location keeps other URI parts. So the result is only right by accident of formatting.

I'd rather parse CodeBase with new Uri(...) and take LocalPath, then apply GetDirectoryName to that. Uri handles the scheme, UNC hosts and escaped characters, which a chain of Replace calls would not. The trailing "\\" and the appended static_ConfigFile stay as they are. static_ConfigFile itself still comes from Path.GetFileName on the raw CodeBase. That may be worth a look, though GetFileName on the URI probably yields the right name anyway, apart from possible percent-escapes.

A test should pin down three cases: a local drive path, a UNC share path, and a folder name containing spaces. For each it should check that static_ConfigPath ends in a backslash and points to the real directory. Other places that parse CodeBase the same way probably need the same treatment.